The optimization algorithm class raises its events (AlgorithmComplete, GenerationComplete, AlgorithmStarted, AlgorithmResumed, TaskUpdated) by passing `this` through a redundant `(object)` cast. The casts add noise, draw analyzer warnings and make readers wonder whether the cast matters. Please remove them so the event-raising code is cleaner. Subscribers must see exactly the same sender and event arguments as they do now.

Each event raise in this class passes `(object)this` as the sender. That covers AlgorithmComplete, GenerationComplete, AlgorithmStarted, AlgorithmResumed and TaskUpdated. The sender parameter of these delegates is object-typed, probably an EventHandler or a close variant, so the reference converts implicitly and the cast does nothing. It only looks as if some overload or boxing concern is involved, and the cast makes readers pause for no reason. Passing plain `this` compiles to the same call. Subscribers still receive the same instance and the same EventArgs or GATaskEventArgs, so no behavior changes.

I'm leaving the mixed raise styles alone: the explicit null check on AlgorithmComplete and the `?.Invoke` calls on the rest. Unifying them is a separate cleanup with its own thread-safety questions. The TaskUpdated comment about raising from worker and parallel threads still applies unchanged. A delegate whose sender is typed as something other than object is no edge case: a delegate has a single Invoke signature, so there is no overload to pick, and the existing `(object)` cast would already fail to compile there. The build will show that quickly. No new test is needed beyond existing ones confirming that handlers still fire with the algorithm as sender.